The inch-to-metre factor 0.0254 is typed out by hand in several drawing classes, and a few locals have unclear names such as fixedElement, hinge1, simultaneousWalls and iterateX. Use one shared conversion constant and rename these locals so the code reads clearly. Output should not change.

In this annotation provider, FormatDiameter divides by a hand-typed 0.0254 to print imperial diameters, and DimensionUnitFormat does the same when it builds feet-and-fraction text. MeasurementInputParser already has a MetersPerInch constant with that value, but it is private, so the copies probably exist because the constant could not be reached. I will make it internal rather than add a second constant, so the drawing code shares one definition and parsing and formatting cannot drift apart. Since the value is identical, formatting of diameters and dimensions should stay the same. Existing tests, such as 0.015 m printing as 15 mm and 1 m rounding to 3'-3 3/8" at denominator 16, should keep passing, plus an imperial diameter case.

The pattern variable fixedElement names a PlumbingFixture, so I will call it plumbingFixture. I will also rename hinge1 to leftHinged, simultaneousWalls to otherWalls and iterateX to membersAlongX in the other providers, since iterateX is actually true when members run along X. These renames change no behaviour. I still need to check for other literal 0.0254 uses in the project.